The report maker carries some dead weight. There is a local path variable that only copies a value, an unused Missing placeholder, and redundant casts on the Excel range lookups. All of it should be tidied up without changing how reports are built.

In the setup method, a local string axFilePath starts out empty. It is then assigned pathInfo.AxWorksheetPath inside the non-empty check, and its only use is to be handed to OpenExcelAx on the next line. Passing pathInfo.AxWorksheetPath straight in gives the same behaviour. The empty-path skip stays as it is, and so does the early return when OpenExcelAx fails. In MakeReportBody, oMissing is declared, but nothing in the lines around it uses it. I still need to search the rest of the method before I delete it. In the Excel copy helpers, Sheet.Range[...] is already assigned to a Range, so the explicit (Range) cast is probably redundant, and I'm dropping it in all three places.

None of this should change behaviour. The compiler will catch any leftover use of the removed locals. A quick check should confirm two things. First, a blank AxWorksheetPath still skips the extra workbook. Second, a bad AxWorksheetPath still stops the run before the main workbook or Word is opened. After that, a generated report should match one made before the cleanup.